When a level is chosen from the main menu's level lists after another level was played and left, play can break. A level whose tutorial ends on a completed line should hand over to free play, where the next line wins the level. Instead, the turn can stall, or a NullReferenceException shows up in the log. Finishing such a tutorial and winning should work the same no matter what was played before. Errors while loading saved balls should also surface instead of being quietly logged and skipped.

When the start-move path has nothing to animate, it sets `gameController.state` to MOVED (or TUTOR_MOVED) at once and returns. That happens when `m_moving` or `m_targetCell` is null, or when the moving ball has no view. The caller then sets MOVING after this call returns, so my MOVED is overwritten and the turn never moves on. A real move does not have this problem: the arrival reports MOVED on a later frame, after MOVING is already set.

I'll make the no-move case behave like an arrival. A small coroutine waits one frame and then sets the same state. I could reorder the caller instead, but the caller's order is the normal contract for animated moves, and there may be more than one caller. Keeping the hand-off timing identical in both cases is less fragile. One edge case: StartCoroutine needs the component to be active, which is probably always true during play, but I should confirm that.

Deleting a ball with its view calls `DeleteView` on the model without first checking that `bm.view` is non-null. A model loaded or created without a view would throw here. I'll guard on the view and destroy its game object with DestroyImmediate before clearing the reference. That way a stale ball object from the earlier level cannot linger in the scene for the rest of the frame. I still need to check whether `DeleteView` already destroys anything, so I don't destroy twice.

Loading balls from the dictionary wraps each entry in a try/catch that only logs. That hides broken data and leaves a half-built board. I'll drop the wrapper so failures propagate where they can be seen. `BALL_Z` becomes private, alongside similar tightening of constants elsewhere, so I need to confirm nothing outside the class reads it.

The test should follow the real sequence. Play a list level, leave it, wait, then open an editable copy of level 1. Its tutorial should be cut to the first step, which ends on a line. Finish that line, make the next one in free play, and assert that the win panel shows "LEVEL 1" and that the output contains no NullReferenceException.